The screen test taps the pause area once and never checks the outcome, so touch-driven pausing is not really covered. It should confirm that repeated taps there, including taps from different finger ids, toggle the pause menu on and off, so regressions in touch handling get caught.

Right now the test calls Input.SetTouch once with finger 1 near the top-right corner (1024 - 200, 768 - 30), runs 0.05 seconds and goes straight to Press("Quit"). Nothing asserts that the touch paused the game. The test only implicitly depends on the menu being open for the Quit press. A touch handler that ignored other finger ids, or failed to unpause on a second tap, would go unnoticed.

I want to loop over fingers 1 to 3, touching the same spot each time and running 0.05 seconds after each touch. After each one I assert the combined state of scriptPause.pause, menu.active and Time.timeScale == 0. The game should be paused after fingers 1 and 3 and not after finger 2, because a tap on the button probably toggles the pause state. Using a different finger id each time also checks that the handler does not depend on a single touch index. Ending on an odd count leaves the menu open, so the existing Quit press and its final assertions still hold without changes. The rest of the test stays as it is.